The test checking that the Hive game's Share takes a fresh picture spells out the same reflective lookup of GameSystem's m_screenShotPic three times. It is noisy, hard to read and easy to let drift if one copy is edited and the others are not. Each of those three reads should be a single short readable call, with exactly the same assertions and behaviour.

In theNextHiveGamesShareTakesANewPicture, I fetch the cached screenshot by invoking m_screenShotPic on the result of run.call("GameSystem", "m_instance") in three places. One is to capture `first` after the cancelled share. One is for Assert.Same after the confirmed share. One is for Assert.NotSame after the next game's share. The lookup has to happen fresh each time, because the point of the test is that the object changes. So I can't hoist the value into a variable. I'll wrap the expression in a local Func<object> named picture, right after run is created, and call it at each point.

I'm choosing a local lambda over a private static helper taking GameRun. The lookup is only used in this one test, and the lambda captures `run` directly. A class-level helper like savedBoard in the player-data tests makes sense when several tests share it; here it doesn't. The m_instance lookup must stay inside the lambda, not be captured once, since I'm not certain the singleton instance stays the same across the Play/Hive navigation. The assertions, the command sequences and the post_003.png check stay exactly as they are.